The paper-size dropdown offers the custom media size, which has no dimensions to preview. The portrait/landscape radio buttons also don't seem to reflect the ticket's current page orientation, so binding and duplex setup may start from the wrong orientation. Both should match the ticket.

When the dialog opens, it fills each feature combo with one ComboBoxItem per option of the matching PrintSchemaFeatureHelper. Afterwards it picks the selection with feature.Options.IndexOf(feature.SelectedOption). That lookup only works if the combo items and the feature's Options stay in the same order. The CustomMediaSize option is listed with the rest, but it has no size to preview. I will filter it out by name as the items are added. Because it is the last option, the positions of the other items still line up. If a ticket has CustomMediaSize selected, though, IndexOf points past the end of the shortened list. I still need to check how the combo handles that index.

InitBinding and InitDuplex read rdoLandscape and rdoPortrait. CollectSettings maps index 0 to portrait and index 1 to landscape. Right after the combo selections are set, I will look up PageOrientation and check rdoLandscape only when its selected index is 1. In every other case, including a missing feature, I will check rdoPortrait. A test should confirm that a landscape ticket starts with landscape checked and that CustomMediaSize is not in the size list.